The test project sets up the GameDataManager, with its Gallery and Results save-data entries, in two places. The boot fixture builds it inline, and the save-data tests keep their own private copy of the same setup. The two can drift apart without anyone noticing. I want one shared way to build this save-data manager that both the boot fixture and the save-data tests use.

Right now Host.BuildBoot makes a GameDataManager whose C_GameData holds two ClassGameData entries, named "Gallery" and "Results". SaveDataTests has a static NewGameDataManager helper that repeats exactly the same Make call. If someone adds or renames a save entry in one place and not the other, the save tests would be checking a manager set up differently from the one boot builds. The fix is to move that setup into one public static method on Host, next to the other builders. I'll call it BuildGameData, have it return the GameDataManager, and write a short comment saying it covers Gallery and Results.

BuildBoot then just calls it and ignores the return value. It keeps its place after AppMainManager and before CSVReader, so the order of creation stays the same. In SaveDataTests I drop the private helper and call Host.BuildGameData() at each spot: the first build, the rebuild after Engine.Reset(), and the set-all/delete-all test. I'm not moving this into a GameTest base helper, because Host already owns the other scene-building pieces and BuildBoot needs the same setup. The assertions themselves don't change. They should still check that missing keys get written as "000000000", that a saved flag survives a restart, and that setAllPlayerPrefs fills "111111111". It's probably worth a quick look to see whether any other test builds this manager by hand.